The run-flow tests miss some behaviour. A run that passes a Cybebex retailer store, such as the Rivoli shop, must not count the store as a spot to discover. After a run is saved, the profile's activities screen must show the new points straight away. When saving an earlier unsaved run fails offline, the user must be offered a RETRY that works. Today none of this is pinned down, and the offline check depends on one exact dialog title. The tests should describe what users need from these flows.

The new-user run test now starts the run and stays at Crémieux, then at a point 0.13° of latitude north. It expects the rank dialog to show expert status and the feedback screen to show exactly one new spot worth 50 points. The exploration distance must be between 15.5 and 17.5 km, and the distance subtotal must be about km × 20, within 2 points. After tapping "VIEW ALL MY ACTIVITIES" it only checks that ProfilActivitiesFragment opened. Nothing checks that a store is ignored as a spot, or that the profile total matches what was just earned.

I'll put a stay at 48.8606, 2.347 before Crémieux, near the Rivoli store. The feedback checks stay as they are: exploration points "1" and "50". If the store were wrongly treated as a spot, that count would break. The detour makes the route longer, so I'll move the distance window to 17.5–19.5 km and change the comment to about 18 km. The km × 20 tolerance still holds, and the total stays above what is needed for expert status. I'll keep the profile screen result and check that profil_number_of_points reads 50 plus distancePoints. The user is created fresh in this test, so the profile total should equal this run's points. That value has no "+" sign, unlike the final-points label on the feedback screen.

In the unsaved-run test, the offline "SAVE IT NOW" step asserts the AlertDialog_Title text "Save Error". The very next step is to go online and tap RETRY. Checking for the RETRY button asserts exactly what that step depends on. It also no longer breaks if the dialog's title text or layout changes, which probably happens along with other UI text work.

Other tests need a look at the same time. The spot detail author labels read "BY …" in capitals in the spot tests, and the account test records its runner's run through the run screen. The run test itself should pin down three things: the store is not counted as a spot, the profile points are updated right after saving, and RETRY after an offline failure saves the run and clears it from the phone.